When saving a contact to the log file fails, for example because the file isn't a valid log, the app says nothing. The entry seems lost, and the file timer and database flag may stay stuck. The user should get a clear message, and the app should keep working normally afterwards.

Right now the background worker's DoWork wraps the save and the post-enter processing in a bare catch that swallows everything. RunWorkerCompleted reloads the list and re-enables fileTimer inside its own empty catch. If anything throws partway through the completion handler, the timer can stay off and accessingDatabase can stay true, and no one is told. I can't show a MessageBox from DoWork, because it runs off the UI thread. So I'll carry the exception to RunWorkerCompleted through e.Result. There, after the list has been reloaded to show what the file actually holds, I rethrow it. The completion handler's catch then shows the message along with "Error saving or reloading log file." It also turns fileTimer back on and clears accessingDatabase, which covers failures in the reload itself too.

For the test, write a non-log string into MainWorker.userPathFile and log a call. Then assert that a message box opens, that fileTimer is enabled, and that accessingDatabase is false.